The "which instances have a registered style" check is written out twice when picking the batch's largest style id: once for the early-exit test and once for the max. The two copies can drift apart. I want the check defined once, with the behaviour unchanged.

Right now the code asks whether any instance's CustomData.x, cast to int, is a key in BuildingSubModule.styleDic, and returns if none is. Then it filters with the same lambda again and takes Max of CustomData.x. If someone edits one predicate, for example changing how the id is derived from CustomData, and not the other, the guard and the max could disagree. Max throws on an empty sequence, so that mismatch could crash or leave a batch unscaled. I am pulling the filter into one local query, registered. The guard and Max then share it, and the guard still protects Max from an empty sequence.

I leave it as a deferred enumerable rather than calling ToList. Any stops at the first match, and Max walks the sequence once. That is the same amount of enumeration as today, with no extra allocation. A test should cover two cases. A batch with no registered ids produces nothing. A mixed batch, where an unregistered id is larger than the registered ones, picks the largest registered id.